Several procedures still declare parameters with no type at all. In this file the two salary-history helpers, zzzExcluiHistoricoSalarial and zzzGravaHistoricoSalarial, are among them, and other modules have the same problem. The compiler silently treats these parameters as Object. That hides the intent, produces implicit-type diagnostics, and blocks any move toward stricter compile options. Every parameter should state its type explicitly. Callers must see no change: the same argument values accepted, the same defaults, and the same results from both helpers.

zzzExcluiHistoricoSalarial has seven parameters and only parSimulado and parcdFuncaoCargo carry a type. pardtHistoricoMenorque, parMovimentoContrato, parCdCargo, parnrNivelCargo and parcdMotivo are bare. zzzGravaHistoricoSalarial is worse. Every one of its parameters from parCdCargo through parSimulado is untyped, and only the trailing idCalculoSalarioRetroativo is declared as Integer. VB.NET treats an untyped parameter as Object, so at runtime these already behave like Object. The cause is just the missing As clause, which is probably what raises the implicit-type diagnostics and would turn into hard errors under Option Strict On.

The tempting fix is to give each parameter its natural type: Integer for parCdCargo and parcdMotivo, Date for the date arguments, Decimal for the salary and exchange-rate values, Boolean for parMovimentoContrato. I am not doing that. The summary of zzzExcluiHistoricoSalarial says zero or blank values are left out of the filter. That suggests the body compares these arguments against both 0 and an empty value, which only works while they stay loosely typed. Callers probably also pass recordset fields, strings or DBNull-like values into zzzGravaHistoricoSalarial. Narrowing the types would change conversions at each call site and could throw where today's code quietly copes. Declaring As Object makes the existing behaviour explicit without changing it. Tightening individual types can be a separate, caller-by-caller job.

The optional parameters need care, because their defaults must survive exactly. The defaults stay as they are: parSimulado -1, parMovimentoContrato False, parCdCargo 0, parnrNivelCargo 0, parcdFuncaoCargo "", parcdMotivo 0. With As Object these constants are boxed just as before, so a caller that omits them gets the same values. parSimulado and parcdFuncaoCargo already say As Object and stay that way. idCalculoSalarioRetroativo keeps As Integer. The line-continuation layout of the long signature can stay as it is, one parameter per line.

The same gap exists elsewhere, and I'm fixing it the same way so the project is consistent. The affected procedures include ContaDiasEP, ContaDiasFaltas, ContaDiasFuncao, BuscaHistCargo_AVD, BuscaHistDataCargo_AVD and CriticaAvaliacao in modAvaliacao. Others are zzzExecutar, ExisteFicha, VerificaFaixa, CTR_CriaTabelaTempo, zzzGravaHistoricoAlteracaoCadastral, funRetornaVerbaRetencaoFichaFinanceira, VerificaFundoPrevidencia and VerificaBeneficiarioPensao. In each one, only the untyped parameters gain As Object and already-typed ones are left alone. No call sites should need edits, since the signatures are unchanged in every way that matters to callers. I should still search for any remaining untyped parameters afterwards.

A test should show that behaviour did not move. Reflection over both salary-history helpers should report Object for every parameter except idCalculoSalarioRetroativo, with the default values unchanged. Calling zzzExcluiHistoricoSalarial with only the date, and again with cargo 0 or an empty function, should build the same delete as before. zzzGravaHistoricoSalarial should still return True when the insert runs and False on error. A build should show no implicit-Object diagnostics for these signatures.